The build fails because code in several files refers to enum members, types and namespaces that this project doesn't have. One example is the tag-defaults switch, which has a case for AllUmlTypes.Requirement. The project needs to compile again, and the behaviour for the types that do exist must stay as it is.

In ModelTagDefaults the switch gives each element type its default tags. The Requirement case adds the fullest tag set: colour and border values of -1, a phase of 1.0, and the metadata CreatedDate and ModifiedDate. But the AllUmlTypes enum we build against has no Requirement member, so the case doesn't compile. Other files break the same way, with enum cases like Database, Diagram and DestructorOperation and with using directives for namespaces that don't exist. I could delete the Requirement block, but I'd rather keep it behind a preprocessor guard with a short comment saying why. That keeps the logic readable and easy to restore if Requirement is ever added.

Behaviour doesn't change for any type that compiles today, because no value could ever reach the Requirement case. Anything without its own case still goes to the default branch, which gives author, language and position and no metadata dates. The neighbouring files get the same guard treatment. A test should check that the existing cases and the default branch produce the same tags as before.